When the query text box on this screen is left empty and the user runs the query check, the behaviour is not pinned down. The expected outcome is a clear error message and no change to the existing field list, so an empty query can't corrupt the fields.

The test already covers an invalid SQL text: clicking btn_SorguKontrol shows a message starting with "SqlText Kontrol() Hata:", and the grid still holds 5 field descriptions. An empty txt_SQLText is a separate edge case. The check probably passes an empty command text straight to a reader, so the outcome depends on how the check routine handles that. It might throw the ADO.NET "ExecuteReader: CommandText property has not been initialized" error, it might silently clear the fields, or it might treat an empty query as valid.

I want the empty case to go through the same error path as bad SQL. The user sees the prefixed message with that exact reason, and the field list stays at 5 rows. In the test I clear the memo, click the check again, and assert the full message text and the row count. Asserting only the prefix would hide which failure happened. The check code itself still needs a look to confirm it reaches the reader with an empty string rather than returning early.